The command-line driver that plays the game frame by frame has three gaps. A script cannot set the public static values that the race's own code sets, such as the selected level, so some scenarios cannot be reached from input. Popups are reported as `shown:` only if they carry the popup component, so top-level GUI screens without it, like the loading screen, go unreported. A text is silently skipped when a new object at the same path shows the same content, for example after a scene reload. The driver's output should reflect what actually appears on screen.

The driver parses `TYPE.METHOD [ARG...]` by looking up a public static or instance method with a matching name and a compatible argument count, and throws "no method ..." when none is found. So a line naming a public static field, for example a `selected_level`-style setting, always fails. I want `TYPE.FIELD VALUE` to assign that field and convert the value with the same `convert` helper that method arguments use. Methods keep precedence: the field branch runs only when no method matched, a public static field of that name exists, and exactly one argument is given. Anything else still reaches the existing error, so a mistyped command is still reported instead of being ignored.

For popup detection, the frame loop collects buttons plus every `popup_core`. That ties reporting to one component and misses anything on the GUI's top level that lacks it, probably including the loading screen. The GUI container, meaning objects with `share_GUI`, is the real definition of "a popup" here. So I will treat any Transform whose parent has `share_GUI` as shown. That is broader and may report a few top-level objects that are not popups in spirit. I accept this because the header comment will define a popup as an object on the GUI's top level.

For text changes, `shown_texts` is keyed by the path string. When a scene reloads and a fresh Text at the same path shows the same string, nothing prints, even though it is a new object the player sees again. Two sibling texts with identical paths also overwrite each other's entry. Keying by the `Text` component fixes both cases. The cost is that entries for destroyed texts stay in the dictionary, which is probably harmless for a run of this length.

The header comment needs the new command form and the sharper meaning of "popup". The tests around scene changes (next, home, play with a loading screen) now step extra frames before checking the scene, and I still need to look at how that interacts with loading screens appearing. The tests should pin down four things: setting a static field from input takes effect, a method with the same name still wins over a field, a top-level GUI object without `popup_core` prints `shown:`, and an unchanged text on a re-created object prints again.